The helpers that build native DNS-subdomain records go by unclear short names. The same problem affects the remote-port and local-port constructors and the DNS-subdomain equality check. Wherever an allocator or a managed wrapper places a record, it calls `ghu`. Comments also refer to it by that name. Nobody reading that code can tell what is being constructed without chasing the definition. I want these helpers named for what they do, with every call site and comment using the new names. Behaviour must not change, so allocation, construction and cleanup on a throw work exactly as they do now.

In this file, several construct routines follow the same pattern for `OmneoDnsSubdomain`. Each one wraps the work in a try with a `constructed` flag, calls `ghu(_Ptr, _V0)` or `ghu(_Ptr, _Val)` when `_Ptr` is non-null, and then sets `constructed = true`. The doc comment says the storage is deleted only when the copy throws. Everything here is correct. The problem is only that `ghu` says nothing about what it does. Elsewhere, `cio`, `chy` and `gox` have the same issue for remote-port construction, local-port construction and subdomain equality.

I am renaming `ghu` to `ConstructDnsSubdomain`. The wrapper routine here already has that name and takes an allocator as its first argument. The native helper takes `(OmneoDnsSubdomain*, OmneoDnsSubdomain*)` here, and the managed wrapper also calls it with `(OmneoDnsSubdomain*, OcaString*, OcaString*)`. So the name becomes an overload set, and C# chooses the overload by parameter types. That avoids a suffix such as `ConstructDnsSubdomainCopy`. I still need to check that no overload has a signature close enough to cause ambiguous resolution, or to make a call quietly bind to a different overload. The doc comment should name the helper correctly.

The same rename goes to every other caller. The managed `OmneoDnsSubdomain` constructors and their comments need it. `cio` becomes `ConstructRemotePort`, `chy` becomes `ConstructLocalPort`, and `gox` becomes `DnsSubdomainsEqual` in `operator==`. The definitions themselves also change. A test should check that construction still fills the record, that a throw during construction still frees the allocation, and that equality results stay the same.